When an integration is created from a version 1 or lower event-manager template, it always takes the first event manager in the database. That event manager may already belong to another integration even when a free one exists. New integrations should prefer an event manager that no integration uses yet.

Right now, for templates with EventManagerVersion below 2, the code checks context.EventManagers.Any() and then assigns context.EventManagers.First() to model.EventManager. After that, the shared event manager's current database is reset to its factory database, and the save persists that reset together with the new integration. So if the first event manager is already tied to an integration, its database gets reset under that integration, even though an unused event manager might exist.

The fix is to pick the first event manager whose Integration is null. If every event manager is linked, I fall back to First(), which keeps the old shared behaviour when nothing is free. I keep the Any() guard, so an empty set still assigns nothing. The comment needs updating to describe the new choice, and it should still say callers must run AssertAvailableEventManager. It's probably worth checking that the Integration navigation property loads correctly inside this query.

Tests should cover three cases:
- A linked event manager followed by a free one: the free one is chosen.
- All event managers linked: the first one is chosen.
- No event managers: none is assigned.